Tags in the XML input fill the wrong input: the first ProjectId, RequestNodeId and so on fill input 0 even when they stand inside the second INPUT element. Each tag should instead fill the input whose INPUT element holds it. Also, input the client cannot read for reasons other than malformed XML should not bring the window down. Send should show that exception as result text, the same way it shows an XmlException.

Today getSOIInput takes tags across the whole document in order, so the i-th ProjectId fills soiParams[i] whatever INPUT holds it. I am changing each loop to pick the target input from the tag's enclosing INPUT element. Two new failure modes then need handling. A tag with no INPUT element around it has no input to fill, and it probably ends up as an index outside the array, giving an IndexOutOfRangeException. A missing required tag, such as ProductId in a Get Job List (Sync) request, gives a NullReferenceException. Both are thrown while the input is built, before the try in the call methods, so they escape requestSender. Form1 catches only XmlException, so they would likely go unhandled. Widening that catch to Exception lets Send show any of them as text.

The tests should pin both paths. One calls Get Job List (Sync) with the ProductId tag stripped and asserts a NullReferenceException reaches the caller. The other, in Form1, sends "Generate SOI" with a bare ProjectId and asserts the result text starts with System.IndexOutOfRangeException. The Form1 test keeps the malformed-XML case but needs a broader name. I should also check whether any path still exits the process outright.